The card detail panel has two problems. When a card background config is found for the page, the background image is given the right sprite but stays hidden. And when the panel is reopened without new data after a card that was not in the list was shown, it indexes cardList with a negative selectedIndex and fails. Both cases should show the correct card with its background.

In the background setup, when GameUtil.FindKeyVal returns a config for page.MatchesCardBg, the code assigns card_cardBgCfg._val to _cardBg.sprite but sets _cardBg.gameObject inactive. The background is therefore never visible even though it is set up. That looks like an inverted flag, and it only needs to become true.

The second problem is in the branch that reuses an earlier bind. It does selectedCard = cardList[selectedIndex] on the assumption that the index points into cardList. A card bound from outside the list probably leaves selectedIndex negative, and then the lookup fails. Skipping the branch would lose the card, so I will capture selectedCard into a local at the start of the bind, before the branches can change it. When selectedIndex < 0, the panel uses that captured card, and otherwise it indexes as before. GameFlow.Session, LevelUpButton and ShowEquipped then get the same card the panel was already showing.

An index at or beyond cardList.Count is not handled by this. I should still check whether anything guarantees that bound.

Tests should check two things. First, a matching background config leaves _cardBg active with the configured sprite. Second, binding an off-list card and then rebinding with no data shows that same card without throwing.